The test for "Stückliste mit Ansichten verbinden" without a selection only covers a drawing where nothing was ever selected. It should also cover a parts list that was selected but lost its selection when an earlier run changed the sheet. The next run must then report "Keine Stückliste gewählt!!!" and not act on the old selection.

Today StuecklisteMitAnsichtenVerbinden_OhneAuswahl_MeldetEs opens the drawing with Stückliste1 unselected, runs the chain once, and checks two things: the last message is "Keine Stückliste gewählt!!!" and the log has no "verbinden mit". That case is trivial. The realistic risk is a selection that existed and then went away, because the macro switches sheets while it runs and that clears the selection. If the code keeps a reference from an earlier run, or the test double never drops the selection, the second run would quietly reuse it.

So I mark Stückliste1 as "Ausgewählt" in the Fenster setup, build the chain once into a local name, and run it twice. I also note in the test why the second run starts with no selection. The assertions stay the same, and the log check covers both runs. I still need to confirm that the first run, with its real selection, writes nothing containing "verbinden mit" to the log. I also need to confirm that Fenster's sheet change really clears "Ausgewählt". Probably the macro or the fake needs a small change so the selection is read fresh on each run.